The ReaderDeviceType enum has renamed its members: KEYBOARD, DIRECT_CONNECTION, JAVA_SERVICE and HID_KEYBOARD no longer exist. The V10Preview1 extension that turns reader device types into CardScanDeviceType has to be updated to use the new names so it still compiles and maps each device type as before.

Right now the extension switches on ReaderDeviceType and matches the old members. KEYBOARD maps to Mandatory, DIRECT_CONNECTION to Optional, JAVA_SERVICE to Virtual and HID_KEYBOARD to CommonUsing. Anything else falls to Undefined. Since the enum now uses KeyboardPos, NativePos, BarcodeScanner and WaiterLockPort, these case labels no longer resolve. I keep each mapping position by position: KeyboardPos to Mandatory, NativePos to Optional, BarcodeScanner to Virtual, WaiterLockPort to CommonUsing. The default branch stays as it is.

The pairing is my assumption about how the old values correspond to the new ones. I should check it against the enum's numeric values or its documentation. Some names drift in meaning, such as JAVA_SERVICE becoming BarcodeScanner, so a silent remap would be easy to miss. Any other code that switches on the old names probably needs the same rename. A test should assert each of the four new members returns its expected CardScanDeviceType, and that an unmapped value returns Undefined.